The report list code and its tests disagree with the report table itself. The JSON search over reports filters and sorts on department code and name, which report records no longer carry, so searching reports by name is impossible. Inserting a report always reports zero rows affected. The paged report list sends page number and page size in the wrong order. Several data-access tests also pin wrong values, such as a JSON total and a field-custom copy count. I want report search to match on report name, return values and paging to be correct, and tests that lock this behaviour in.

Today ReportListGetListForJson selects DeptCode and DeptName from ReportList, allows them as sort fields and filters with DeptName like the key. The report entity still loads DeptCode and DeptName, but the report table no longer has a department, so the J09_PrintTemplates test has to push a department name into a row with raw SQL before it can search at all. I will move the search onto ReportName. The filter becomes ReportName like the escaped key. The allowed sort columns shrink to ReportName, Remark and ReportID, with ReportID still the fallback, and the department fields come off ReportListObject. Keeping the department columns and fixing the schema instead would bring back a concept the table no longer holds, so I am not taking that route.

ReportListInsert sets up iRet but discards the result of ExecuteNonQuery, so callers always get the initial value. I will assign the result to iRet. ReportListGetList writes @PAGE_SIZE before @PAGE_NO in the SQL. OleDb binds parameters by position, not by name, so the array has to follow that order. Right now the page number fills the page-size slot, so the two values are swapped. I will reorder both the array and the value assignments.

The tests need to follow suit. J09 should check that the first insert returns 1 and search for "发货" sorted by ReportName. It should expect one row, whose id is all[1].ReportID. An empty key should then return all three reports, which covers the edge where the LIKE pattern becomes a bare '%%'. In the department JSON test, the page size is 1 and two rows match, so total should be 2, probably the page count, not 3. That still needs a look against how total is computed. For FieldCustomInsert, the count copied into a group equals the number of FieldCustomDefault rows, not a fixed 2. So the defaults query has to run before the call and its row count has to be the expected value.

Other tests change with this too. The user update and delete calls probably return rows affected, so 1, not the id. The rights and news tests get adjusted expectations, and those need checking against their own data-access code. Any page or caller that still reads DeptCode or DeptName on a report object will stop compiling, so those uses need a search. A null key still turns into an empty key, and the filter then matches every report with a non-null name.